The aqueduct's special receipts screen, reached from the Recibos Especiales menu entry, only lists and deletes receipts today. There is no way to record a new one. A clerk needs to issue a receipt to a subscriber that does not pay an invoice: a connection, a reconnection, a meter removal or move, or "other". The receipt should carry its type, date and amount. The list should show only special receipts, so ordinary invoice receipts do not clutter it. The screen also needs a regression test, alongside the other menu-driven screen tests, proving that saving such a receipt works end to end.

The screen is a frmMantenimientosNew maintenance form. Its initialization hides the Add button and turns Delete on. Nuevo only reloads the grid, and the grid binds BusquedaACRecibos(GIdEmpresa, -1) directly. That means it shows every receipt of the company, including invoice payments, and a user has no way to create anything. The business layer already has CargarACTipoRecibo for the receipt types and InsertarACRecibos for saving, so what is missing is the form side plus a test.

On the form I plan to add the inputs for a receipt: the subscriber code, with its id kept in the Tag after a lookup, a type combo bound to CargarACTipoRecibo (Codigo as value, Descripcion as display), a date, and an amount. Nuevo resets all of these, defaulting the type to the first row and the date to today. VerificaControles rejects a missing subscriber and any amount that is not above zero, and shows a message. Agregar calls InsertarACRecibos with "-1" as the invoice, because a special receipt has no invoice and therefore no payment. The procedure probably assigns the receipt number. For the grid I would rather filter a DataView by the special type codes than add a new query to the business layer. The type list is already loaded, and a RowFilter of Tipo IN ('', codes…) keeps the change local. The leading empty literal keeps the IN clause valid even if the type table comes back empty.

The test belongs in AsientosConciliacionTests, which drives menu screens through the ProgramaAsientos fixture. I need a subscriber first. I insert one with InsertarACAbonados using an unusual code, AB-9740, then read its _IdCliente back through BusquedaACAbonados, because the insert does not hand back the id. Going through the real subscriber search dialog would mean automating a second form. I skip that and set the Tag on txtCodigo directly, since that is the only thing Agregar reads.

Inside _Programa.Ejecutar I set cboTipo to "3" and txtMonto to 5000, press barAgregar, capture the grid row count, and close the screen. Afterward I assert three things. No messages were raised, which catches a validation or database error. Exactly one receipt exists for that subscriber, with Tipo "3" and Monto 5000. The grid listed exactly one row. I pick "3" on the assumption that it is one of the codes CargarACTipoRecibo returns, probably reconnection or similar. That needs checking against the actual type table, because if it is not in the list the grid filter would hide the row and the count would be 0. Comparing Monto through Convert.ToDouble with a precision of 2 avoids decimal/double mismatches. Using Single() fails loudly if the save ran twice.

Cleanup also has to change. The fixture's delete script wipes per-company tables by IdEmpresa, and it would otherwise leave receipts and subscribers behind. I add DELETE FROM ACRecibos and then DELETE FROM ACAbonados for {0}, with receipts before subscribers in case there is a foreign key between them, both ahead of the UsuarioCambioClaves delete. Leftover rows would break the Single() assertion and the grid count on the next run. The class summary should mention the special receipt alongside the other screens it covers.

One edge case to keep in mind: the grid count is read inside Ejecutar, right after Agregar. That relies on the base form calling Nuevo or CargarGrid after a successful add. If it does not, the count would be 0, which is exactly what the test should catch.